The present box on the status screen can't actually be used today, or at least nothing checks that it works. A player should be able to open it and see the pending gifts (for example "クッキー ×5", "クッキー ×10" and a character "ルナ"). Accepting a single row should show the game's confirmation popup and drop that row from the list. Accepting all should leave the list empty with the no-presents text. A character received this way must really join the player's roster, which should show in the leader list count.

The existing tests in this class drive the client through the Status helper with scripted taps, waits and screen dumps, then assert on the dumped hierarchy paths and texts. The message view test is the model. Nothing yet covers the present view under m_PresentView/m_presentController. I expect the server side to need matching handlers for /ajax/present/accept and /ajax/present/all-accept, seeded with a few presents, one of them a chara. Those probably still need to be written in the other files, along with whatever the client expects in the response to refresh the list and show "プレゼントを受け取りました。".

I test against the dumped UI rather than the server state alone. The screen dump proves the client parsed each response: the row for "クッキー ×5" is gone after the single accept while "クッキー ×10" remains, and m_noPresentText appears once all are accepted. The response has to carry the updated list, not just a success flag. Splitting the output on "> screen" lets each assertion target the right moment. The request log lines "POST ... 200" fall into the segment before the next dump, so the all-accept line sits in screens[2].

The important edge case is the chara present. Marking it received is not enough; it has to be added to the player's charas. So I navigate back through the header BackButton into m_myStatus, open the leader chara list, and check charaCount reads "2/50". The row prefab name m_resentListRowPrefab is oddly spelled, but the path has to match exactly. Finally I assert that no "Exception:" appears anywhere in the output.